The fight tests cover another snake being killed and the own snake dying and reviving, but they never reach the visual effects those events trigger. The killed snake dies far from where the camera looks, so its death effect is never built. The reviving snake carries no skin with a skill, so no cast effect is played when it comes back. A broken effect would go unnoticed. I want both scenarios to run those effect paths as a player would see them, and to fail if the game reports any error while doing so.

Today AnotherSnakesDeathLeavesFood places snake "2" at 3400,3400. It leaves the scene camera wherever setup put it, then feeds a death, the food the server drops and a carried item. The test checks that the snake is inactive, the kill counter rises, the food scale is right and the item flies outward along x. Nothing in that flow probably puts the dying snake inside the camera's frustum. So whatever shows a death effect only for snakes in view likely never runs. OwnDeathOpensTheDeadScreenAndReviveBringsItBack has the same gap: the own snake's skin has no skill, so revive shows no cast effect.

For the first test I want the kill to happen on screen. I move snake "2" close to the own snake, to 3000,3060. I tilt the SceneCamera to 70° pitch, the angle CameraFollow backs off by. Then I call CameraFollow._Instance.SetSnakePos(self, true) and run a few frames so the camera settles over the own snake before the death arrives. I could instead hand-place the camera transform at computed coordinates. Using CameraFollow keeps the framing in step with how the game frames it, and I only fix the pitch that its offset assumes. The food positions move with the snake, to 3000,3060 and 2995,3060, so they still lie where the body was.

The carried item's target has to move as well. Placing it at 3000,3120 sends it along the map's y, which I read as world z, and keeps it in the same view. The lookup then picks the one food with z above 3065, clear of the two foods at 3060. The in-flight check becomes a z range of 3070 to 3110, strictly between the source and the target after three frames. The scale check stays as it is.

For the own-death test, I give the own snake skin "101007", the clown snake, before the death arrives. Its skill's cast effect should then show on the effect layer when the server's revive brings it back. I update the comment there to say so. I should check that the revive path really reads skinID from the snake data at that moment, rather than a value cached earlier.

Showing effects is exactly where missing assets or bad references tend to surface as logged errors rather than thrown exceptions. So the food test ends by asserting TestGame.Errors is empty, which catches a failure in the death effect or the item flight. The revive test probably wants the same check at its end. That way a cast effect that fails to build fails the test instead of passing silently.